Across the client scripts, local variables that hold server request and response objects carry placeholder or misleading names. Examples are `n1`, `@default`, `temp_obj`, `url_postfix` for something that is a prefix, and the misspelled `refferal`/`recod`/`patten`. In the goods-address screen, both the set-default and set-selected handlers build the address payload in a variable called `n1`. The request is a naming cleanup with no behaviour change. Each such local should say what it holds, so the request-building code reads clearly and is easier to maintain.

In the goods-address controller, two handlers send the same payload. One sets an address as default and the other marks it selected. Each finds the `GoodsAddress` and its `GoodsAddressItem`, then builds a `tos_address`. It copies in id, user id, name, phone, region and address. `IsDefault` comes from whether `m_DefaultSelect` is active in the hierarchy, and `IsSelect` from whether `m_TickObj` is. The object goes to `ServerUrl.SaveGoodsAddress` through `PostObjectAsync`, and the callback logs the response and calls `ClkSelectGoodsAddress`. The local holding all of this is `n1`, which says nothing about what it is. The same habit shows up elsewhere, and I'm treating it as one cleanup pass across the project.

For this file I'm renaming `n1` to `address` in both handlers and changing nothing else. I considered pulling the duplicated construction into a shared helper, since the two blocks are identical apart from the log text. I'm holding off on that. The task is naming, and folding in a refactor would mix a structural change into what should be a purely mechanical review.

The one edge case is shadowing. `address` is used as a member name on `goodsAddress` and as the `Address` property on `tos_address`. Both are reached through a receiver, so a local called `address` doesn't collide with either. Inside the lambda, the body uses `json_data` and doesn't refer to the payload, so the capture stays the same. I still need to check that neither method has a parameter or another local already called `address`.

Elsewhere the same treatment applies. In the age popup, `@default` becomes `toc`, which also drops the verbatim-identifier escape. In the test-shot popup, `url_postfix` becomes `url_prefix` to match `ServerUrl.GetUrlPrefix`, `temp_obj` becomes `md5s`, and `temp1`/`temp_md5` become `path`/`file_md5`. In login, the `recod` positions become `referral`, `jsonrefferal`/`tocrefferal` get the correct spelling, and `patten1` becomes `pattern1`. There's no new behaviour to test. The check is that everything compiles, and that setting default and selecting an address still post the same fields and refresh the list.